The OBC bar-chart plug-in no longer builds against the current core libraries, so the chart cannot be drawn or tested at all. The add-in and time-span types it refers to are now called `ZenmerexAddIn` and `ZenmerexTimeSpan`. The `RalraRa.Utilities` import is no longer a namespace, and the way the chart's bars write their Yamazumi values into shape cells no longer compiles. The chart shape needs to build again and keep its current behaviour: one bar per process on the critical path, the same values written into the same shape cells, and updates when those values change.

`OBCShape` keeps a reference to the add-in and the critical path. For each process model on the path it reads the "Vasco" namespace properties ATT, CTT and CycleTime, casts each to a `PropertyModel` of the old time-span type, and uses their seconds for the maxima and for the bar values. It then writes the Yamazumi values into each bar by indexing the shape directly with a cell name, as in `obcBars[i]["Prop.YamazumiBarChart_CTT"]`, and calling `SetValue`.

Against the current core this fails in four places. The add-in type the field and constructor expect is now `ZenmerexAddIn`. The time-span type the properties carry is now `WelnoVex.Data.ZenmerexTimeSpan`. The sibling `OBC` plug-in class now uses `using static RalraRa.Utilities;`, which suggests `Utilities` is a static class rather than a namespace, so the plain `using RalraRa.Utilities;` here probably breaks the build. The direct cell-name indexer on the bar shapes also no longer resolves, probably because the shapes are plain Visio interop `Shape` objects, where cells are reached through `CellsU`.

I retype the field and the constructor parameter to `ZenmerexAddIn`. I keep the field name `vascoAddIn` so the rest of the class and the constructor's callers stay as they are; only the parameter type changes for callers, and the `OBC` plug-in already holds a `ZenmerexAddIn`. I change all six casts, in the scan for maxima and in the per-bar update, to `PropertyModel<WelnoVex.Data.ZenmerexTimeSpan>`. The casts use `as`, so leaving any of them on the old type would quietly produce null and a null reference on `.Value`, not a compile error. I drop the `RalraRa.Utilities` import instead of turning it into a static import, because nothing in this file appears to need those helpers. That still needs a quick build check.

For the cells I switch every write to `CellsU[...]`. Universal names are the ones the stencil's `Prop.YamazumiBarChart_*` cells are defined under, so they do not depend on the Visio UI language, which a local-name accessor would. The formatting stays exactly as it is. CTT, APTT, VA and NVA are written as formulas with an "=" prefix so the shape evaluates them as numbers. ProcessAPTT stays quoted so it is stored as text. ProcessID is passed through as the raw process number. The arithmetic, multiplying by 100 and the utilisation and dividing by `denimator`, also stays unchanged.

Some edge cases remain open. If a process lacks one of these properties, or carries it under a different type, the `as` cast still yields null and the code dereferences it. I am not changing that now, only keeping the types aligned so real models cast cleanly. The callbacks registered through `AddObcChangedCallback` take the same property models, so they follow the retyped values without further change.

A test should build a page whose critical path holds two processes with a buffer between them. It should check that the chart gets exactly one bar per process and that each bar's CTT, APTT, VA and NVA cells hold the expected percentages and evaluate as numbers. ProcessAPTT should come back as text and ProcessID should equal the process number. Then the test should change one process's CTT or ATT and check that the matching bar updates. The chart test case in the new plug-in test suite (`ObcChartHasABarPerProcessOfTheCriticalPathAndFollowsChanges`) is the natural place for this.